The tests that build a company database each copy the template themselves, and not in the same way. Some copy it only if it is missing, so a stale template left in the runner's folder can be reused. Every test should get a fresh template through one shared helper.

Right now the taoCSDL helper in CompanyDatabaseTests copies Waiting3.FILE_MAU into the DATABASE folder under Application.StartupPath, but only when no file is there yet. The year carry-over test has its own copy of that same check and then builds its Waiting3 by hand. The sheet-import test's constructor does the copy unconditionally with overwrite. Because of the existence check, a template left over from an earlier build can sit in the runner's folder and never be refreshed. Whether the tests see the current template then depends on which one runs first.

I'll make the helper always create the directory and copy with overwrite, matching what the import test does. Then the carry-over and import tests can call CompanyDatabaseTests.taoCSDL instead of repeating the logic, and the import constructor can drop its copy. A check worth keeping is that a database created after the template changes comes from the new template.